The level scene's AI director holds only a guard prefab. The NPC tests have to build every other NPC kind on top of it, and the combat test has to borrow that test-only setup. The level should provide a prefab for every NPC kind, so that tests use the scene as it is.

Right now NpcScene.Load calls its own Prefabs step. That step fills the director's lists with one prefab per NPC kind, and it stores the shared spot indicator and rifle in NpcScene.Indicator and NpcScene.Rifle. The combat test reaches into those fields and into NpcScene.NpcPrefab to append an extra scientist prefab without anchors. The level itself only sets npcAgentPrefabs from AgentPrefab. I'm moving prefab building into LevelScene, where a BuildNpcPrefabs step runs while the director is built. NpcScene then stops owning prefab helpers and shared state.

The combat test then has to build its extra scientist through Example.LevelScene. It calls NpcPrefab, SpotStatusIndicatorPrefab and RiflePrefab directly, instead of reading NpcScene.Indicator and NpcScene.Rifle. Those fields would no longer be set, because Load no longer runs Prefabs. LevelScene.NpcPrefab and the two prefab helpers probably need to be public for the test to reach them. Calling the helpers gives this test a fresh indicator and rifle rather than the ones the director's own prefabs share. That is probably fine for one appended prefab, but it is worth keeping in mind.

The spawn still uses prefab: 1. That index relies on the level now providing exactly one scientist prefab at index 0, so the appended one lands at 1. The test should confirm that the anchorless scientist spawns from that index and behaves as before.